The product logo generator reads its logo URL and "logo with text" settings through config keys with opaque names (apn, apo), so nobody reading the code can tell which setting is which. These references should use descriptive imprint-logo key names, matching the renaming underway elsewhere.

Today the static constructor of ProductLogoGenerator builds logoURLConfig and logoWithTextConfig from ConfigKey.apn and ConfigKey.apo. Those names say nothing about the settings they select, so checking that the URL field really reads the logo URL setting means looking the key up elsewhere. The same kind of renaming is happening across the project, in logging, mail, authentication and URL permission checks. That leaves this class as one more place that has to move to the readable ConfigKey members.

The fix is to swap the two references for ConfigKey.IMPRINT_LOGO_URL and ConfigKey.IMPRINT_LOGO_WITH_TEXT. The rest of the static constructor stays as it is, including the caches. I am not adding aliases for the old names, because every caller is being switched at once. What matters is that apn maps to the URL and apo to the with-text flag, so the two are not crossed. I should still check that the renamed members resolve to the same underlying keys. A test should confirm that both config values read the expected imprint logo settings.